The folder-tree code names its tree helpers poorly. The method that adds a node is called `Add1` and is wrapped in a delegate type called `Add`. The method that relabels a node is `RenameTreeNode1`, while its delegate type holds the plain name `RenameTreeNode`. Every Exchange, EWS and IMAP branch that builds the tree calls these names, and the comments repeat them. Readers cannot tell a method from its delegate type, or what "1" means. I want clear, consistent names for these helpers and their delegate types everywhere they are used, including comments, with no change to how the tree is built.

Today every branch that builds the folder tree goes through `folderTree.Invoke(new Add(Add1), ...)`. That covers the EWS loops over `pendingFiles`, the single-mailbox Exchange modes, the `modeIndex == 74` variants and the two IMAP branches. The second statement then reads `currentTreeNode` to pick up the node that `Add1` just created. `BuildFolderPath` does the same with `Add1`, and it also invokes `new RenameTreeNode(RenameTreeNode1)` to relabel an existing child. The behaviour is fine; the names are the problem. `Add` reads like an action, not a delegate type. The `1` suffix means nothing. The delegate type for renaming occupies the name the method itself ought to have.

I want the methods to carry the descriptive names: `AddTreeNode` and `RenameTreeNode`. The delegate types should say what they are: `AddTreeNodeDelegate` and `RenameTreeNodeDelegate`. The order of work matters. `RenameTreeNode` is currently a delegate type, so it has to become `RenameTreeNodeDelegate` before the method `RenameTreeNode1` can take that name. Otherwise a type and a method in the same class would clash. The delegate declarations probably sit with the form's other members, and that spot still needs a look so the declarations are renamed together with the methods.

I considered two other routes and rejected both. One is to replace the named delegates with generic `Action<TreeNode, string, int, int>` instances or lambdas at each call site. The other is to have the add call return the new node through `Invoke`'s return value instead of the shared `currentTreeNode` field. Either would touch the control flow of every branch. The `Invoke`-then-read pairing is also something the comments explicitly say must stay together and in order. Reworking that is a separate piece of work, and mixing it into a naming change would make both harder to review. So the signatures, the image indices (24, 25, 6, 0) and the argument order all stay exactly as they are. Only the identifiers change.

Call sites come in two argument styles. This file passes an explicit `new object[] { ... }` to `Invoke`. The other IMAP file and `BuildFolderPath` pass the arguments as params. Both keep working after the rename because only the delegate construction changes. I also have to catch every comment that names `Add1` or the `Add` delegate: the file header, the note about `Control.Invoke` running it synchronously, and the remark that `rootFolder` is set by one of the two calls before use. The matching comments in the other files and the header comment at the top of `BuildFolderPath`'s file need the same treatment, or the prose would point at names that no longer exist. Further files may reference these identifiers too, so a project-wide search for `Add1`, `RenameTreeNode1` and `new Add(` is needed before I consider this done.

There is one edge worth checking. Somewhere else in the form a member or local might already be called `AddTreeNode` or `RenameTreeNode`, or an event handler wired up in designer code might refer to the old names. A compile of the whole project surfaces either case. Reflection or string-based lookups of these names would not surface, so I should grep for the old names as strings as well.

A test should fix the behaviour, not the names. For a given mode, the tree should come out with the same shape and tags as before. For the IMAP path that means the machine-name root with image 24, then a `lastMessage` child whose Tag is `lastMessage`. The EWS path should produce per-address nodes tagged with the address and "Public Folders" children tagged "Public Folders". Relabelling through `BuildFolderPath` should still update an existing child's text and tag rather than adding a duplicate.